Several reflection helpers in this namespace, including GetEntityMethods, GetCommandMethods, GetQueryMethods, GetEventMethods, GetHandlerMethods, GetFactoryMethods and GetSortedReturningMethods, all get their candidate methods from a Cloner member whose name is meaningless (xe08983316423a98b). The same call appears in other parts of the code base too. A reader cannot tell what the member returns without opening it. That makes the filtering logic hard to review and easy to misuse. The member should have a name that describes what it returns. The call sites should read clearly, and the filtering behaviour should stay exactly as it is.

Each Get*Methods helper here starts from Cloner.xe08983316423a98b() and narrows the result with Where clauses. One clause uses ReflectionHelpers.IsIncludable. Others combine IsExcluded and HasExportMarker with a check of DeclaringType.Name against a StringTable entry, and GetSortedReturningMethods skips IsExcluded but keeps HasExportMarker and that name check, requires a ConfigBase-assignable return type and orders by name. The source sequence carries no meaning in its name. That is the whole problem: every reader has to chase the definition to learn that it yields public static methods. The nearby cleanup already renames GeometryExtensions2 members to OffsetSideways, TranslateBy and TransformPointByType, and this member should follow the same pattern.

I'm renaming the member itself to GetAllPublicStaticMethods and updating every caller. The alternative would be a descriptive wrapper that forwards to the old name, but that keeps the unclear identifier alive and gives two names for one thing. The name needs to match what the body actually returns, so I still need to check the Cloner definition for that. One caller elsewhere also filters with c.IsPublic, which makes me want to confirm the name is accurate rather than assume it. The filters, the StringTable lookups and the OrderBy stay untouched. Only the source expression changes, so behaviour should be identical.

Other callers outside this file have to move too. These include the extension-method scan in Diffing, DocumentTypeResolver, and the App.Actions module info builder. Any use through reflection by string name would not be caught by the compiler, so I should search for the old identifier as a literal as well. A test should pin down that each Get*Methods helper returns the same set, and for the sorted variant the same order, before and after the rename. Enumerating the results and comparing method names against a snapshot would be enough.